When one sweep (mop-up) reward lists the same prop twice, for example 5 and then 3 of one item, the result row should show that prop once with the combined amount, 8. It must still read 8 after the result table repositions itself a frame or two later. No test covers this today, so a change to how the row is built, or to how the table lays out, could quietly bring back split or wrong amounts. Players would then see confusing totals after a sweep. A regression test should pin this behaviour down.

The sweep flow starts when a `MSGID_ZONE_SWEEPCROSS_RESPONSE` message reaches the registered handlers. `PveLevelMopUpScreen` then probably builds one `MopUpEndItem` row per entry in `stRewards`, with one slot per dropped item under `ItemList/ItemN` and the count on an `Amount` label. A reward's `stDropList` can hold several `SingleDropInfo` entries with the same type and id. The screen has to fold those into one slot with their sum, not show two slots or keep only the last amount. I still need to look at where the screen merges drops. Whatever it does now, nothing guards it, so I am adding a test only and no production code.

The test sets up the smallest config it needs through `ConfigTableFile.Load`. That is a VIP table with a level-1 free sweep count, a small level and its group with dare and mop-up limits, and a prop entry for 7001, so the drop can resolve its icon and name. I register all handlers and switch to `SCREEN_MOP_UP` using the layer roots from the screens tests. I attach and init `PveLevelMopUpScreen` on the page, then dispatch a response through the shared `Dispatch` helper with one reward holding 7001×5 and 7001×3. Driving it through the real message path, rather than calling a row-filling method directly, covers the handler wiring as well.

I assert in two places. First, right after dispatch, exactly one `MopUpEndItem` exists (`Single()`) and `Item1/Amount` reads "8". That rules out 5, 3, or a plain overwrite. Second, after `EngineHost.Frames(2)`, the same label still reads "8". The result table repositions later, and a relayout or rebind could rewrite slot contents from unmerged data. Reading the label text through `QMUILabelExtend.GetText()` checks what the player actually sees.

Edge cases I am leaving alone are mixed drop types with the same id, and checking that no second slot is visible. The "8" in the first slot already catches the main regression. The screen switch back to `INVALID` goes in a `finally`, so a failed assertion does not leave the mop-up screen open for later tests in the class.